The test suite has no coverage of the scan-QR-code payment path (interface_type 1). Today nothing checks that the customer is shown the order's QR code, that paying the order at the relay ends the run as paid, or that code_url and transaction_id come back in the result. A happy-path test for this mode is needed so regressions there get caught.

The other tests in this class drive a run through RunInit with a hook that sees each form as it opens. They check fields such as wxpay_tradeflag and refund_id with Relay.Result. Scan-QR-code mode is left out. In that mode FrmCusScanBarcode probably shows the QR code, and then FrmWaitWx polls for payment. I'll add a test that builds a relay dir with interface_type "1", sell_way "A" and a fresh Flow() number. When FrmCusScanBarcode appears, the hook checks that its single PictureBox holds an image 196 wide. That width is what I expect the rendered code to be. Once FrmWaitWx opens, and only if the code was shown, the hook pays the order through Relay.PayAtRelay using FrmMain.payinfo.out_trade_no.

The assertions need to pin down several things. The QR code really was displayed, and wxpay_tradeflag is "1". code_url and transaction_id in the result match what the relay recorded for that out_trade_no in Relay.Orders(). Gating the payment on `shown` keeps the test from passing if the wait form somehow opens without the code ever being displayed. No production code changes; this is test-only.